The path-handling code carries dead locals and redundant assignments. In the glob loop an unused variable is assigned alongside the trimmed path, and the path-normalising method reassigns its parameter before returning it. The code should be tidied so these go away, with behaviour kept exactly as it is.

In the loop over paths, each entry is trimmed and checked for a leading "-". Then rawPath and metaPath are both set to the value with dashes trimmed, but nothing reads rawPath afterwards. The normalising method builds paths_converted by turning "/" into "\" and collapsing "\\" to "\". It then writes the array back into the paths parameter and returns that. The parameter is not passed by ref, so the write does nothing for the caller, and returning the array directly means the same thing. This matches the wider sweep for unused locals, such as the discarded out variable and the unused body and result values elsewhere.

I'll drop rawPath but keep the assignment to metaPath, because the glob check and later code read it. One thing to watch: wasItemFlaggedForRemoval must still be computed before the dashes are trimmed. A test should feed inputs with a leading "-", with globs and with mixed separators. It should check that the removal flag, the glob handling and the converted output are unchanged.